The group-buy page of the activity hub has no way to react to score rewards or purchase notices. When a player claims a reward for the group's total score, the reward row does not switch to its claimed state. Nothing tells the player that a reward is waiting to be claimed. The purchase notice on a goods row cannot be closed from code. The page needs to reflect claims, show a red-point hint while any reward is claimable, and let the notice be dismissed.

Right now DiscountPanel only runs UpdatePanel from Start and through its public method, so the goods rows refresh and nothing else does. Whoever handles the claim response (probably DiscountManager or a network handler) has nothing on the panel to call. I want one accessor for the score-reward view. It looks up a "ScoreAward" child and falls back to the panel's own gameObject, so callers still work if the view sits at the root. Claiming then finds the row under "Grid/" by reward id, turns on "Got", hides "BtnGet", and reruns UpdatePanel. Each Find is null-checked, because a missing row or child should not throw during a network callback.

For the red point I read DiscountManager.scoreAwards and treat state == 1 as claimable. What each state value means still needs confirming against the manager. If the "AwardRedPoint" node is missing I return early, and a null award list counts as nothing waiting. The callers that should trigger these refreshes still need wiring elsewhere. Tests should check three things: claiming id N changes only row N, the red point is on exactly when some award has state 1, and CloseNoticePanel hides "Notice" without failing when that node is absent.